The EMC monitor has two problems. When a trace arrives whose user data is too short to carry the counter and voltage bytes, it should ignore it rather than fail. The window also keeps listening to the log after it is closed and disposed. A separate protocol trace window needs the same request/response interpretation text the monitor already shows, and both windows should behave consistently.

Right now the log handler in NewForm filters traces and then goes straight to rendering. It copies the first two UserData bytes into a little-endian Int16 counter, and RenderProtocolData reads four bytes. The comment only says UserData must be that long. Nothing checks it, so a short trace, such as a request with less payload, probably throws when indexing temp1. I'll return early when UserData.Count is below 4. That check has to come before the InvokeRequired marshal so no delegate is queued for a message we drop. Once it is in place, the comment's caveat is enforced and can go.

Dispose currently never unsubscribes from LogManager.Instance.OnNewLogAvailable. The singleton therefore keeps the form alive and keeps calling into a disposed control, so I'll detach LogOnNewLogAvailable there. The new TraceForm wants the same interpretation strings, so RenderInterpretation becomes internal rather than duplicated. Tests should check that an echoed EMC response shows as a green "(Pos. Response)" row with the right counter, and that the CSV lines hold the counter and voltage.